After I delete a command from the commands toolbar and then add a new one, the new button can behave like a different command. Opening the context menu on it, or on another button, may edit, delete or move the wrong entry, and the move up/down items may be enabled wrongly. Each command button needs a distinct identity so context-menu actions always hit the button that was clicked.

When the command form creates a button, it names it "command_" plus the current item count of commandstoolStrip. After a delete, the count goes down, but the buttons that remain keep their old names. With cmdA, cmdB and cmdC, the names probably end up as command_0, command_1 and command_2, or similar. If cmdA is deleted, the count is back to a value one of the surviving buttons already uses, and cmdD gets that same name. The context menu looks a button up by its name, so it finds the older button first. Edit, delete and move then act on the wrong entry.

I'd rather not rename every button after each delete. Other code may depend on the names, and the saved slots probably follow order rather than names. The smaller fix keeps the count-based name and, while the strip still has an item with that key, tries count+1, count+2 and onward until ContainsKey says the name is free. The first command on an empty strip gets the same name as before. The test builds three commands, deletes one, adds cmdD, and opens the menu on the button that was right-clicked. It then checks that move up and move down are both enabled, that edit shows cmdC, and that deleting leaves cmdB and cmdD.